The user controls reach back into the main window through a form type named just `i`, which says nothing about what that window is. I want that type to carry a descriptive name so the code that navigates the main view is readable. The jump-to-file behaviour must stay exactly as it is.

Right now this control finds its host window with Parent.FindForm() and casts it to `i`. When the target file or directory exists, it then does five things. It sets SelectModel to "doc". It puts the paddingDraw resource image on pic_bpmimg and clears pic_wdoimg. It brings `main` to the front. Finally it calls hgindex.TreeLocation with the path. Many other controls do the same cast, some with `as` and some with a direct cast, and the map control also uses it to call PageAttribute.BindKLMap. So renaming the form class to HGMainInterface means changing every one of those references at once, or the build breaks.

I am keeping this a pure rename. I could cache the cast in a local or add a helper on the form, but that belongs in a separate refactor. One thing stays the same in this file: if FindForm returns some other form, the `as` yields null and the first member access throws, exactly as now. Comments that name the type need updating too. For testing, a build proves the rename is complete, and a manual check should confirm that double-clicking an existing path still switches to the document panel and locates the file.